The WallHackDetector's lazily created singleton accessor and its restart helper have unclear numbered names (Instance2, RestartDetection2). SpeedHackDetector uses yet another name (DetectionEventRelay) for the same role. The names should say what they are and match across detectors, so the code reads consistently.

Right now WallHackDetector reaches its singleton through a private static property called Instance2. By the comments in related code, that getter creates the detector on first access. The static StartDetection and the AddDetectionListener overloads read DetectionLevel and DetectionPosition through it. The restart helper is named RestartDetection2, and the public SetWireframeCheck2 has the same trailing "2". SpeedHackDetector has the same lazily created singleton but calls it DetectionEventRelay, which hides that reading it also creates the detector. I'll rename Instance2 and DetectionEventRelay to LazyInstance so the side effect shows in the name. I'll also drop the stray "2" suffixes.

These are private members, so every call site inside the detector's other parts has to follow: StartDetection, the AddDetectionListener overloads and the BeginDetection call. I still need to check where RestartDetection2 is referenced, probably by name from scene-load handling. SetWireframeCheck2 is public, so external callers need a look. Behavior must not change. A test should confirm StartDetection still picks up the default detection level, and that restarting still keeps DetectionPosition and DetectionLevel.